In the chat plugin, the loop that finds open chat dialogs for each contact stores the contact's interface in a local named `ccfg`. That name reads like a config object and misleads anyone reading the code. Rename the local so it plainly reflects the interface it holds. Behavior stays unchanged.

For each contact, the loop looks up the item in Global.Contacts.Items and casts item["interface"] to ContactIFace. It then checks that the interface, its dialog and that dialog's messagelog are all non-null. It also requires the messagelog's runtime type to be exactly NewChatDialog, not a subclass, and then calls func on the dialog. The local holding the ContactIFace is called ccfg. It is unclear what that name was meant to stand for, but it suggests configuration rather than an interface. I am renaming it to iface, which matches both the key and the type.

This is a rename of one local, so it has no effect on behavior. The null checks, the exact-type comparison that skips NewChatDialog subclasses, and the comment explaining it all stay as they are. Every use of the variable inside this block has to change together, and no code outside the block can see it. No new test is needed. The existing callers that rely on func running only for exact NewChatDialog instances should keep passing.